The relay-server rule for ignoring certificate errors is written out three times: once in the relay utilities and once in each of two admin view models. Each copy builds the same host-matching callback and carries its own private helper that always returns true. The copies already differ slightly in how they read the host and test the sender, which makes them easy to let drift apart. I want a single shared definition of "accept certificate errors only for requests to this relay server's host" that all three places use, with unchanged behaviour.

Today, when `relayServer.IgnoreCertificateErrors` is set, each caller builds a lambda inline. The lambda accepts when `sslPolicyErrors` is `SslPolicyErrors.None`. Otherwise the sender must be an `HttpWebRequest` whose `RequestUri.Host` matches the relay host, ignoring case, and the private `RemoteCertificateValidationCallback` must also agree. That helper only ever returns true, so it adds nothing except a duplicate method in each file. The callers get the host in different ways: one reads `RelayServerURL.Host` directly, and the view models round-trip through `new Uri(...ToString()).Host`. One checks the sender with `is` and a cast, the others with `as` and `?.`.

I'll add a public static factory in `RelayUtils` that takes a `RelayServer` and returns a `RemoteCertificateValidationCallback`. It reads the host once and closes over it, and it drops the always-true helper. A factory fits better than a shared static method with the callback signature, because the callback needs the host captured per relay server. The two view models then call it, passing `relayServer` and `relayServer.Model` respectively. They need a using for the utils namespace, and their private helpers go away. Each caller keeps its own hook and unhook handling on `ServicePointManager` as it is.

Edge cases: a non-`HttpWebRequest` sender yields a null host, which never equals the relay host, so a certificate with errors is rejected there, as before. Using `.Host` directly should match the `Uri` round-trip, though that's worth a quick check. Tests should pin four cases: no errors means accept for any sender; errors on an `HttpWebRequest` to the relay host (any case) means accept; errors on another host means reject; errors with a non-request sender means reject.